The music editor screen's rename dialog and its "module created" prompt call the common message box with options it does not accept, so the screen does not build. Both dialogs should build again and keep their intended behaviour: no mask, UI paused, and their current stacking priority.

Both calls to CommonMessageBox.NewBox here pass needMask, isFreeze and then a bare priority value (999 for the rename box, 100f for the prompt). NewBox's option parameters are uiPause, Mask and Priority, so those named arguments do not resolve. The bare number after them cannot bind either. I map needMask to Mask and isFreeze to uiPause, keeping the same values: Mask false, uiPause true. I also name the priority as Priority so nothing relies on position. I could add overloads that keep the old names, but other callers are already moving to Mask and Priority. A second set of names would only spread the confusion.

The third argument is an empty string, so the string-sprite overload is still the one picked. Other callers that pass a bare null probably need a cast because null matches both the Sprite and the string overload, but these two calls don't. To check the fix, the screen should compile. The rename box should open without a mask, pause the UI and sit at priority 999. The "module created" prompt should do the same at 100.